The bill payment service trusts whatever ids it is given. Fetching the final status of a transaction, editing a saved biller and deleting a saved biller all look the record up by id alone, so a caller can reach records belonging to other users. The payment result handler also reprocesses a transaction that is already finished if it is called twice. A failed bill payment leaves no trace in the logs, and a successful card payment does not reset the user's `remaining_tran_count`. Requests should only touch the caller's own records, finished transactions should be left alone, and failures should be logged.

Today `GetFinalTransactionStatus`, the update-biller path and `DeleteBiller` all call `Find` on the primary key taken from the request. Nothing compares the loaded row with `request.Auth`. A caller who supplies any existing id gets that transaction's status back, or changes or removes that biller. An id that does not exist yields null, and the next property access fails with an unhandled exception rather than a clean response. I want each lookup to load only rows whose owner matches the caller and to return a proper "not found" response otherwise.

The code suggests two ways to do this: keep `Find` and compare `user_table_id` afterwards, or put the owner condition into the query. I'll filter in the query with `Where(...).FirstOrDefault()`. Then a missing id and someone else's id end up on the same null branch, and that branch returns `ResponseCode.NotFound` with `UnprocessableEntity`. The caller cannot tell whether the id exists for another user. For saved billers I match on both `user_type` and `user_table_id`, because the biller table carries both and an id alone could collide across user types. For bill transactions, `user_table_id` against `request.Auth.Id` is enough. This is how the rest of the service already keys them, for example the MobileUser lookup in the result handler.

The payment result handler loads the `BillTransaction` by id and then writes card payment fields and carries on with the bill flow. If it runs a second time for the same id, it overwrites those fields and may repeat downstream work. Before touching the user, I'll check that `card_payment_status` is still `TransactionStatus.PENDING`. Any other status gets an `AlreadyActedOn` response, the record is left unchanged, and the handler stops there.

In the successful card payment branch, the code records the description, time and IPG transaction id and saves, but never touches the user's `remaining_tran_count`. I'll set it to 0 before the same `SaveChangesAsync` so it is stored together with the transaction update. Probably this counter limits retries or attempts, and it should not carry over once a payment has gone through; I want to confirm that reading against its other uses. The broad `catch (System.Exception)` around bill payment throws away the exception and returns `ERROR_BILL_PAYMENT_FAILED`. I'll capture it and pass it to `_log.Error` first. The response to the client stays as it is, so only our own diagnostics change.

The echannelling, Thyaga and CEFT services have the same final-status lookup and the same result handler, so they get the same ownership filter and the same pending check. The CEFT refund and retry paths also need an owner check on the loaded transaction. While in the Thyaga service I'll also correct the response codes in its two failure branches. `ResponseCode.NotFound` and `AlreadyActedOn` need to be available to all of these services, which I still need to check.

Tests should cover the following. Requesting final status, updating a biller or deleting a biller with another user's id returns "not found", and the other user's row stays unchanged and is not deleted. Mismatched `user_type` is treated the same way. A second call to the result handler for a transaction that is no longer PENDING returns `AlreadyActedOn` and leaves the stored fields as they were. A successful card payment persists `remaining_tran_count` as 0. An exception during bill payment still returns `ERROR_BILL_PAYMENT_FAILED` and also writes a log entry.